GlyphHelper.Instance on the Rewired ReInput wrapper is read-only and goes through a native static getter method, so managed code cannot replace or clear the shared glyph helper. Code that needs to install its own helper, or reset it, cannot do so. Instance should read and write the helper that native code actually holds. Reading should return null when nothing is set, and a write should be seen at once by managed and native callers alike. Existing callers that only read Instance should keep working.

Today the Instance property on GlyphHelper calls il2cpp_runtime_invoke on NativeMethodInfoPtr_Instance_Internal_Static_get_GlyphHelper_0. It passes no instance and no arguments, checks for an exception, and wraps a non-zero result through Il2CppObjectPool. There is no setter, and the value lives behind a method rather than something I can assign. The helper is really held in a native static field, which I reach through NativeFieldInfoPtr_CurrentInstance. So I want to bind Instance straight to that field instead of calling the getter method.

For the getter I start a pointer-sized local at IntPtr.Zero and have il2cpp_field_static_get_value copy the raw object pointer into it. A zero result returns null, and anything else goes through Il2CppObjectPool.Get, so repeated reads can map to the same wrapper. For the setter I pass Il2CppObjectBaseToPtr(value) to il2cpp_field_static_set_value. That is the form the SharedLabel setter is being moved to as well. A null value comes through the conversion as a zero pointer, which clears the field. The old method-based property must go from the other partial, or the class ends up with two members named Instance. I still need to check that NativeFieldInfoPtr_CurrentInstance is set up in the static constructor.

The new getter no longer goes through RaiseExceptionIfNecessary, because a field read does not run the native getter. Callers that relied on any work that getter did need a look. A test should cover four cases. Reading before anything is set returns null. Setting a helper and reading it back gives the same native pointer. Setting null makes the next read return null. A value written from managed code is what native code sees.